When the user accreditation check fails in File > New, File > New From Template and a couple of other menu handlers, the app shows the failure message and asks the main window to close, but the handler then carries on with its normal steps. If the user keeps the window open, a new blast can still be created. A failed check should end the action there.

In mnuFileNew_ItemClick, and in the similar blocks around the template open dialog, the print manager item and the report image step, a failed BDInterrogate.Interrogate(true) shows stFailedUserAccreditation and calls Close(), but nothing stops the method afterwards. A comment there even says so. Close() only asks the form to close, and the user can decline the close confirmation, so the handler goes on to CloseFile(false) and creates the new file. The fix is a return after each Close(), so a failed check ends the handler. I am not guarding the later steps separately, because the return keeps every handler the same shape with one early exit. I also drop the comment that describes the old fall-through.

The test NewFromTemplateHasTheTemplatesHoles depended on that fall-through. It answered the first Confirmation with Cancel to keep the window, then No to drop the open blast, and expected the template's blast to appear. Once the handler returns after the failed check, clicking mnuFileNewFromTemplate creates nothing in the test. So the test should run the steps the handler performs after the check passes. It calls CloseFile(false) through reflection, asserts that it returns true, then calls NewFile(true, true). Only one Confirmation is left, answered No. The header and template pick stay as before, and the test still asserts that the new _Project is not the first blast and has the template's holes.